The IdeaGrid control has several loosely related faults that show up in normal use. The row-changed callback reports the currently selected row, not the row that actually changed. Restoring the selection sets a container instead of a data item. Changing the selected-cell foreground colour gives every column the same shared style. Cell content that is not a UserControl causes an error when it is placed. Deleting the current row while a filter is active removes the wrong row. Setting a row from a short parameter list throws. Each of these should behave correctly.

Right now the constructor hooks _dataSource.RowChanged with a lambda that calls _OnRowValueChanged with RowID. That reports the grid's current selection, not the row the DataTable raised the event for. When a value changes programmatically in a row other than the selected one, subscribers get the wrong index. The event args already carry e1.Row. I want to pass the index of that row within the sender table, found with Rows.IndexOf. I'll move the handler into a named method so it reads clearly. The lambda would have worked just as well, but a named handler also makes it possible to unhook it later.

In the selection-restore code, SelectedItem is set to the DataGridRow returned by ContainerFromIndex. SelectedItem expects the bound item, not the visual container. Also, ContainerFromIndex returns null when the row is virtualized or not generated yet. So I'll use row.Item when a container exists and otherwise keep the current SelectedItem. SelectedIndex is already set just before, and that probably updates SelectedItem anyway, so the fallback stays consistent with it.

For SelectedCellForegroundColor, the code builds one Style and then loops over the columns. Inside the loop it sets BasedOn from each column's existing CellStyle and assigns the style to that column. Because the Style is shared, each pass overwrites BasedOn on the same object. The last column's original style ends up applied everywhere, and a sealed style can also throw once it is in use. Building a fresh Style for each column inside the loop fixes this.

In the cell-setting path, the code calls BindingOperations.SetBinding on "elemnt as UserControl" without checking the type. When the element is some other FrameworkElement, the cast gives null and SetBinding throws. The surrounding catch then shows a message box in the IDE, and the Content assignment after it never runs. Guarding with an "is UserControl" check lets the content still be set. For _DeleteRowCurrent, RowID is a view index. When _IsFilterd is true the DefaultView order differs from Rows, so RemoveAt(RowID) deletes an unrelated row. I'll resolve the actual DataRow through DefaultView[RowID].Row when filtered, or Rows[RowID] otherwise, and call Rows.Remove on it. Sorting without a filter could have the same mismatch, but I'm keeping to the filtered case that _IsFilterd tracks. In the row-setting loop, the code indexes param for every column up to columnCount. The bound becomes the smaller of columnCount and param.Count(), so a short array just leaves the remaining cells untouched.

Tests should check the following:
- Editing a non-selected row fires _OnRowValueChanged with that row's table index.
- Deleting the current row under a filter removes the visible row.
- Changing the selected foreground keeps each column's own base style.
- Placing non-UserControl content sets the cell content.
- Setting a row with fewer values than columns does not throw.
- Restoring the selection with a virtualized row keeps a valid data item selected.